The message classes build their field definitions by calling the Fdef constructor with named arguments. The names differ from class to class (isArray, hasXmlAttribute, isPrimitive, useTypeMapEntry) and probably do not all match Fdef's real parameters, so the classes fail to compile or break easily. They should compile against the one constructor and keep every field flag as it is.

In this class, getFieldDef and getAllFields both describe two fields: propertyLevel, an enum, with flags false and true, and record, a class, with flags false and false. The flags are passed as isArray and hasXmlAttribute. Sibling classes name the same slots differently. One uses isPrimitive for the fifth argument. Another uses useTypeMapEntry for a single trailing flag. Named arguments only bind if the name matches the constructor's parameter exactly, so these calls probably cannot all agree with one Fdef signature.

Renaming Fdef's parameters would not help, because no single set of names satisfies every caller. Positional arguments do not depend on names at all, so I will pass the flags in the same order with the same values. The risk is a swapped order. A test should confirm that getFieldDef and getAllFields still return matching definitions for both fields, with propertyLevel's flags still false and true. The same rewrite is needed in every other message class that names these arguments.